The user existence check by name doesn't work. It asks the Users set for the name through a primary-key lookup, but that key is the int Id, so the string never matches. Checking whether a username is already taken should really compare against UserName. The database context should also be released after each call.

Right now IsExist creates a Database2Entities2 and calls Users.Find(name). Find goes through the primary key, which is the int Id, so a username string doesn't fit that key type. The check can never find a user by name, and the context is never disposed.

My fix is to query on the UserName column and take the first match with FirstOrDefault, returning true when it isn't null. That needs System.Linq. Changing Find to some other key overload wouldn't help, because the name simply isn't the key. I'll also wrap the context in a using block, the same way the book model's methods are being wrapped.

Case sensitivity and duplicate usernames both come down to the database. FirstOrDefault only needs one match, so duplicates are fine. Callers probably keep the same true/false contract, but that still needs a look. A test should register a user, then check that IsExist returns true for that exact UserName and false for an unknown name.